The WebDAV command class that handles copy/move-style requests and property patching has become hard to read. It has a duplicated, nested "private members" region. Some boolean expressions are wrapped in redundant `? true : false`. A bare "0" literal is compared against the Depth header. Several locals have throwaway or misspelled names such as `members2`, `resources1`, `system` and `propertUpdated`. I want this file tidied so its intent is obvious to the next reader. Request handling must not change at all: overwrite, depth and PROPPATCH set/remove must behave exactly as they do now.

Right now the class opens with a "private members section" region nested inside another region of the same name, with two matching `#endregion` lines. It compiles, but it suggests a structure that doesn't exist. The `Overwrite` getter reads the `overwrite` header and returns `(IsNullOrEmpty(overwrite) || IsEqual("T", overwrite)) ? true : false`, which is just the boolean expression with extra noise. The member-collection routine bails out with `"0".Equals(Depth)`, while other commands compare Depth against named constants, for example `DEPTH_INFINITY` in the lock command.

The naming problems are in two methods. In `GetLockedMembers`, the recursive result is called `members2` and iterated as `member2`, and the final array is `resources1`. None of these say what the values are: the locked descendants of a child folder, and the array of locked members being returned. In the property-patch method, both the `set` loop and the `remove` loop name their element `system`, which reads like a keyword or a namespace. The flag that tracks whether a property was handled is spelled `propertUpdated`.

My plan is to flatten the region to a single one. I'll reduce the `Overwrite` getter to the plain `||` expression and compare Depth with `DEPTH_0` instead of the literal. The locals become `lockedDescendants`/`lockedDescendant`, `lockedMembers`, `setElement`, `removeElement` and `propertyUpdated`. I'm reusing the existing depth constant rather than adding a local one, so depth comparisons stay in one place. Before relying on it, I need to confirm that `DEPTH_0` is reachable from this class and really holds "0". If it held anything else, the early return would stop firing for depth-0 requests. I'm not restructuring the loops or swapping the manual array growth for a list. That would be a behavioural refactor hidden inside a cosmetic one, and it should be done separately.

The edge cases are about keeping semantics identical. For `Overwrite`, an absent or empty header still means true and "T" still means true. Anything else, such as "F", still means false. Case handling stays whatever `StringUtil.IsEqual` already does, because I'm not touching that call. In the property patch, `propertyUpdated` must keep its exact life cycle. It is set to true when the element is in the DAV namespace. It drops back to false when the local name is neither creation date nor the other recognised live property. It is set to true again when an existing resource property matches both name and namespace. The new-property branch still runs only when the flag is still false. A missed rename of one of these reads would fail to compile, so the compiler enforces that part.

The same tidy-up is happening in neighbouring files. In the lock command, a "witch" typo is fixed, `? true : false` and `!(x == null)` are simplified, and the expiry constant loses its redundant casts. In the stream helpers, `bufferdStream` becomes `bufferedStream` and a needless temporary is dropped. I'll keep this file consistent with those and not go hunting further in this pass.

Tests should pin down the behaviour rather than the names. For Overwrite, cover a missing header, an empty header, "T" and "F". For depth "0" on a folder, no members should be collected, while infinity depth should still recurse and pick up locked descendants. For PROPPATCH, check that a DAV live property updates `Created`, an existing custom property is overwritten rather than duplicated, an unknown one is appended, and a `remove` block removes the property. If these pass unchanged before and after, the cleanup is safe to merge.